The desktop client cannot ask Revit to draw a product model from its drawings, or to run the export, annotate and collect web commands. Nothing in the add-in answers those calls today. The client needs them reachable like every other command, so products can be placed and handled from the desktop.

The add-in registers its commands by looping over a fixed array of callbacks and passing each one to CmdHandler.defWrapperCallback under its method name. That array holds the CmdHandler entries and WriteMetaDataToElem.execute. The draw-model and lin web command handlers exist on DTDrawModelRevit, but they are not in the array, so the client's calls by those names go unanswered. The fix is to append DTDrawModelRevit.drawModel, linWebCmd_export, linWebCmd_annotate and linWebCmd_collect to that same array. I am not adding a separate registration path, because the loop already keys each command on callback.Method.Name. That means the wire names are the method names: "drawModel" and the three linWebCmd_ names.

The other command sources all share a static delegate shape. The new handlers must have that same signature, or the array won't compile. I need to check that the method names don't clash with existing registrations.

A test should call "drawModel" through the host and expect a "Success" reply. It should also check that the placed instance uses the family id built from the drawings, sits at the queued placement point, and reuses its family on a second placement.